Two spots in the invoice screen code copy a value into a local variable that is used only once and then thrown away. One of these locals has an underscore-prefixed name that looks like a field. This is noise when reading the code. Tidy both spots so they read plainly, with no change in behaviour.

In the method that collects the selected invoices, the loop over gridInvoices.GetSelectedIds<double>() copies each id into a new double named invoiceId. It then passes that copy straight to Invoice.Get. The copy has the same type and value as the loop variable, so it adds nothing. In the print handler, when exactly one invoice is selected, invoices[0].TransactionManager goes into a local called _balanceManager. That local is used once in irm.Print. Its leading underscore suggests a field, and "balance" does not match what it holds, which is misleading.

I am passing the expressions directly instead of renaming the locals. Each value is used only once, so a good name adds little. The number of property reads stays the same, though TransactionManager is now read after the other arguments to irm.Print are evaluated rather than before them. The branch for more than one invoice and the branch for none stay as they are. Because behaviour does not change, existing tests on selection and printing should pass without any edits.